When a cage request fails on the server or network side, the loading screen stays up forever and the player is stuck. This happens when switching a parrot to another cage, moving an item to another cage, reordering cages, and in the general cage error path. Failed requests in these flows should dismiss the loading overlay just as successful ones do, so the player can keep playing instead of having to restart the game.

Right now each cage action in CageCell sets up an HttpClientManager.RequestObject with only an onSuccess handler: SwitchCageHandle for ChangeParrotCage, SwitchItemHandle for ChangeItemCage, and OrderCagesSuccess for ChangeCagesOrder. The loading screen is probably shown before each request goes out and hidden only on the success path. Nothing listens to onError, so a failure leaves DialogManager's loading overlay on screen. addCageError has the same gap: it logs the message and does nothing else.

The smallest fix is to attach an onError delegate to each of the three handlers and make addCageError do the same work, so each one calls DialogManager.GetInstance().HideLoadingScreen(). The HTTP callbacks probably fire off Unity's main thread, and touching UI from there is not allowed. So the hide call has to go through gameScene.RunOnMainThread, which I assume the success handlers already use or could. I could move the hide into HttpClientManager so every request cleans up after itself. But not every caller shows a loading screen, and that would change behaviour across the whole project. Keeping the fix local to these call sites is safer. I am not adding an error dialog for now. The goal is only to unblock the player, and the existing Debug.Log in addCageError stays.

To test this, force each of the three requests to fail and check that the loading screen goes away. Also check that a successful request still behaves as before. Calling HideLoadingScreen when the overlay is already hidden should do no harm; I still need to confirm that in DialogManager.